The enums used by the survey and tracing controls have names that do not say what they mean. Two different Y-axis names exist with no stated direction, move-survey errors do not say they are collisions, and reference-point modes are named "Offset" and "Adjustment" when they mean on and off. Callers misread them easily. The names should state plainly what each value means.

In this control, `MoveSurvey` on `_shadeDistanceManager` returns a `MoveSurveyStatus`, and the control invalidates only when the status is `Success`. The angle for each localized data point comes from `GeneralHelpers.AngleForLine` with `Axis.YAxis`, while a sibling control passes `Axis.Y` to the same helper. Nothing tells a reader whether the two Y names measure the same direction or opposite ones. I am renaming the values so they say what they mean. `Success` becomes `OK`. The forward and right errors become collisions (`CollisionForward`, `CollisionRight`). `ReferencePointOptions` becomes `Enabled` and `Disabled`. The Y axis splits into `PositiveY` and `NegativeY`. I am not adding comments to the old names, because the confusion shows up at every call site.

The axis rename needs care. I can't map old to new mechanically. Each caller has to get the direction it actually relies on. Here both the level-to-point angle and the sibling's azimuth label use `PositiveY`. The trace wizard's corrected level-to-compass line uses `NegativeY`, and that site probably needs a second look to be sure its result is unchanged. All other uses of these enums, including the wizard's switch on the collision statuses, have to be renamed together. A test should fix the sign of `AngleForLine` for a known point under `PositiveY` and under `NegativeY`. It should also check that `MoveSurvey` returns `OK` within range and the matching collision status when movement goes past the limit.